The chest shop carousel doesn't scroll properly. Its chests bunch up at the same spot instead of passing the end and coming back after the last one, and a wrapped chest lands lower than the rest. The shop also stays subscribed to item-bought events after it is destroyed.

In scrollChest, the loop calls movingToPos with 0 as the target. movingToPos moves every chest toward that target with Mathf.MoveTowards, but it only wraps a chest to calculateNewX once its x is at or below endPoint. endPoint is probably left of zero, so no chest ever gets past 0. They all stop and stack on the same x and never recycle. The fix is to aim at endPoint itself, so a chest actually crosses the wrap threshold. When a chest wraps, it is also given a y of -53, while the move step always keeps y at 0. The wrapped position should use 0 as well.

Separately, Start adds chestOpened to OnlineBuffer.OnItemsBought and nothing ever removes it. A destroyed shop would keep receiving callbacks, so OnDestroy should unsubscribe. The other windows need the same pairing for their events. A test should open the chest shop, run frames, and check that the chests end up at distinct x positions, three of them in that setup.